Several tests point GAME_SERVER at an unreachable local address by hand-rolling their own save/set/restore blocks, and they disagree: some restore the previous value, others reset it to null and so wipe whatever was set before. Every test should use one consistent helper so the environment is restored reliably.

In J10_FacebookLoginOnTheShowcaseUnlocksDuhh, the test reads GAME_SERVER, sets it to the dead loopback address, and restores the old value in a finally block. Other test classes do the same thing slightly differently. The EconomyTests and ScreenNamesTests blocks reset the variable to null rather than to its prior value, so any server configured for the run is lost after those tests. SettingsSdkTests already has a private WithServer(server, body) that captures the old value and sets the new one. Making it internal and calling it everywhere is less code than adding a second helper, and it fixes the null-reset inconsistency for free.

In this file I wrap the whole test body, asserts included, in the lambda so the override covers the full flow, as the try block did. In the ScreenNamesTests case the tap plus RunSeconds(0.5f) probably collapses into MenuTests.TapAndWait; that wait needs to be long enough for the coin assertion. The tests still pin the same outcomes: DoneFB_Login true, landing_screen, zero exceptions.